Several UI lookups in CUiInfo, in the turn-highlight loop, hide_turns and getPlayerBg, wrap values that are already int in an (int) cast. The casts make the code noisy and suggest a type conversion that never happens. The wanted outcome is cleaner calls to getUi with identical behaviour, so the UI code reads plainly and stays easy to maintain.

In the turn loop and in hide_turns, img_id is declared as int and built from UI_GROUP.UG_PLAYER_ME plus i. In getPlayerBg, both img_id and the parameter group_index are already int. Each is still cast to int again when passed to mUiMgr.getUi. These casts do nothing. The cast on UI_GAME.GAME_USER_BG is different: it converts an enum value to int, so it has to stay. I remove only the int-to-int casts and leave the enum casts, the loop bounds and the Tint values alone. That means the half-alpha turn tint and the full-alpha reset work exactly as before.

The same cleanup is happening elsewhere. CQuadGroup drops an "as GUIQuadObj" on a list element and an (int) on _y. Those are probably already of the right type, but I'll confirm their declarations in that file. Here the types are plain local ints and parameters, so nothing can change at runtime. A test only needs to show that the code compiles and that getUi gets the same arguments, so seat tints still set and reset as they did.